When a member's info request is still pending and the signed-in member changes or is cleared, the late response can still write its score figures onto the screen. Those figures belong to someone else. Only the member who is current when the update is applied should have figures shown.

Right now the code fetches member info using R.member["_id"] and then passes the result to this.Dispatcher.Invoke to update the UI. A comment says a response is dropped if the member was cleared while the request was in flight. That check happens on the response side, though, before the dispatcher runs. Between that point and when the queued delegate actually executes, R.member can become null or switch to a different member. The delegate would then parse scoreCount and show another member's data, or fail on a null member.

My plan is to store the id in a local memberId before the request goes out. Inside the dispatched delegate, I return early if R.member is null or its "_id" no longer matches memberId. Checking only for null wouldn't be enough, because it misses the case where a different member is now signed in. A test should fire a request for one member, switch to another member before the dispatcher runs, and confirm the displayed score stays unchanged.